After a user leaves settings at their defaults, changes a toolbar from the View menu and exits, the next start reads back wrong values. ColourMode should still come back as "Windows" so the accessibility dialog can parse it, and the toolbar choice should persist.

Settings that were never explicitly changed probably do not make it through the save on exit in a usable form. When they are reloaded, ColourMode can come back as something other than "Windows". That matters because the accessibility dialog parses ColourMode when it opens, so a bad stored value breaks it on the next run. A toolbar toggled in the same session, such as the rotate toolbar, should also persist. I still need to check how the exit path saves settings and whether defaults are written or skipped.

The test should copy a real session. It calls Settings.Default.Reset, opens the PDF through Reader.Open, and clicks mMenuViewToolbarsRotate and then mMenuFileExit. After pumping messages it calls Settings.Default.Reload. It then asserts that ColourMode equals "Windows" and RotateViewVisible is true, so both the untouched default and the changed value are checked in one restart cycle.